Deleting a non-empty storage recursively is slow and does far more work than it should: every stream and sub-storage inside is deleted one at a time. Deleting a storage should remove it and everything under it in one go, while still dropping the data space assignments of the streams it contained.

Right now, once the emptiness check passes, Delete walks the storage's own children and calls StreamInfo.Delete or StorageInfo.Delete(true) on each. Each of those recurses and cleans up its own bookkeeping before the parent's DestroyElement removes the storage itself. Most of that bookkeeping lives inside the storage and disappears with it anyway: type tables, metadata and long names. The one thing that outlives it is the stream-to-data-space map kept by the root. Per-child deletion probably saves that map once per stream, and it also deletes children while enumerating the same collection.

I plan to call DestroyElement on the storage directly and then ask Root.GetDataSpaceManager() to drop every entry under FullName in a single pass, saving only if something was removed. The match uses FullName plus a backslash with ordinal comparison. That catches streams in nested storages but not a sibling whose name merely starts with the same text. Removing map entries only after DestroyElement succeeds means a failed destroy leaves the map intact.

A test should delete a storage that holds streams in data spaces, both directly and in sub-storages. It should check that those entries are gone, that a similarly prefixed sibling keeps its entry, and that the map is saved once.